The document totals form is hard to maintain because its click handlers and helpers have names that don't say what they do. Some are opaque, like tsq, tsm, tso and ttb. Others no longer describe what the handler does, like PostClick, FinishClick, SummaryClick and RecalculateCost. Anyone reading the keyboard shortcut handling cannot tell what F11, F12 or Ctrl+End will trigger. I want the names to describe the actual behaviour, with nothing about how the form behaves changing.

HandleKeyDown sends F11, F12 and Ctrl+End to handlers whose names don't match their effect. F11 is gated on postButton.Enabled and calls PostClick. F12 is gated on finishButton.Enabled and calls FinishClick. Ctrl+End calls SummaryClick. The grid's Delete key calls DeleteRowClick, and the discount-toggle path ends in RecalculateCost. I am renaming each routine to what it probably does: OnSaveClick, OnNewClick, OnPostClick, OnCloseClick, OnRemoveItemClick and RecalculateDiscounts. Elsewhere tsq becomes LoadAllRows, tsm becomes OnSelectionChanged, tso becomes ConfirmAndPost and ttb becomes RecalculatePrices. I am not rewiring the shortcuts to different buttons, because that would change behaviour. The conditions stay as they are, postButton.Enabled still guards F11 and finishButton.Enabled still guards F12, and only the call targets get new names. Because the new names follow the behaviour and not the button, F11 under postButton ends up calling OnNewClick and F12 under finishButton ends up calling OnPostClick. That looks odd, but it should be correct if the handler bodies really do those things. I still need to confirm that in each body before settling the names.

Every definition and every reference has to be renamed together. That includes the designer files where events are hooked up to these handlers, or the build breaks or a button silently stops responding. A test should check that F9, F11, F12, Ctrl+End and Delete each still cause the same effect as before, and still respect the button Enabled checks.